When the session profile changes, the existing model view models get the new profile. The collection itself keeps the profile it was built with, so models added afterwards are created with the stale profile. Every model, old and new, should use the current profile.

Right now ModelsCollectionVM stores _profile as readonly and passes it to every ModelVM it creates. That happens in the constructor and probably also in OnModelsCollectionChanged, which still needs a look. When ISessionModel.Profile changes, the handler in the other class loops over Models and calls SetProfile on each existing ModelVM. The collection's own _profile is never updated. Any model that the ModelManager adds later is therefore built with the original profile. That is the bug.

I'll make _profile mutable and give the collection its own SetProfile, which stores the new profile and forwards it to each ModelVM. The property-changed handler then calls Models.SetProfile instead of looping. This keeps the profile state in one owner, rather than having callers patch the children and forget the parent. A test should change the profile, then add a model to the ModelManager. It should check that the new ModelVM uses the new profile and that the existing ones were updated too.